For the ADF5355 and ADF4355 variants, the displayed RF output frequency is divided by the output divider twice. With a divider of 2, a VCO of 4000 shows 1000 instead of 2000. Separately, a zero output channel spacing throws during recalculation instead of leaving the register words as they were. Both readouts and registers should stay correct.

Today the actual-frequency calculation always divides actualRF by 2 to the power of OutputDividerBox.SelectedIndex. Later, for the listed variants (ADF5355U1, U2, U4 and ADF4355_1 through _3), it divides again by DivBox.Text, so those parts get the divider applied twice. I plan to make the two divisions exclusive: the power-of-two division runs only when none of those variants is checked, and the DivBox division stays for them. I'm not simply dropping the DivBox step because it probably reflects the variant-specific divider setting. The comments that describe a "second" division get reworded. Separately, MOD is computed as PFDFreq / OutputChannelSpacing, and a zero spacing throws with nothing catching it. Returning early when the spacing is 0 leaves the words untouched.

The tests should pin down three things. First, with divider index 1 and VCO 4000, both RFoutBox and HSSDRFoutBox read 2000. Second, with a zero output spacing, typing a frequency still leaves the shown words unchanged. Third, another control that triggers a rebuild, such as the reference doubler, also leaves them unchanged.